The room handler tests don't really check removing a customer from a room or filtering messages. Two removal tests never give the repository mock any rooms, so they run against whatever the mock returns by default. One of them passes on a bare non-null check. The tests should feed real rooms to the handlers and assert the actual outcome, so that a broken handler makes them fail.

RemoveUserFromGroupHandler loads all rooms through IRoomRepository.GetAsync, finds the room by id and the customer in it, and throws NotFoundException if either is missing. Otherwise it removes the customer and calls UpdateAsync. In the success test a Room is built locally but never given to _roomRepositoryMock, and GetAsync has no setup. The handler can never see that room, so the test can't be checking the removal path it names. Its only assertion is that the result is not null, which says nothing about the room. The null-ids test also leans on the mock's default instead of a stated list of rooms, so why it throws depends on Moq defaults rather than the test data.

I'll set up GetAsync in each test. The null case returns the fixture's _rooms, so the not-found outcome comes from no room matching. The success case returns a list holding the local room. Then I can assert that room.Customers is empty and verify UpdateAsync was called with that same room. Since the setups now differ between tests, I need to check the mocks are rebuilt for each test so one setup can't leak into another.

For GetAllRoomsWithFilteredMessagesHandler, the test already checks that the first returned room has no messages for customer "3". The real edge is room2: the customer is a member there, but both of its messages predate when they entered. Only messages created strictly after DateOfEnteringRoom should survive, so I'll also assert that result[1].Messages is empty.